The CSV import and data-cleanup paths have almost no test coverage beyond parsing one well-formed file. Nothing checks what happens when a file with a different column layout is imported, whether importing several files at once quietly skips the ones that can't be read, or how system names that begin with an identifier prefix are cleaned up. These behaviours decide what ends up in the dependency graph, so they should be pinned down by tests. That way a later change can't silently break them.

The existing test class covers the happy path of ImportCsv.TryByTemplate<ItSystemDependence>, using DataAssetForGraph.MapForImportFromCsv on a file built from the shared Header. I want three more cases in the same class, reusing the WriteCsv helper and Header that the earlier test probably already relies on. First, a file with an unrelated header (Name;Value) should fail loudly. I expect CsvHelper to throw, but the exact subtype probably depends on whether it reports a missing header or a bad field. So I'll assert with ThrowsAny<CsvHelperException> instead of pinning one class. That needs the CsvHelper using.

Second, TryMultipleByTemplate should tolerate bad inputs. I'll pass it three paths: a wrongly structured file, a good one-row file, and a path that doesn't exist (the good path plus ".missing"). Putting the wrong file first checks that one failure doesn't abort the rest. The only surviving row should have ConsumerRisId 5, and Assert.Single covers both the count and the value. I still need to confirm in the implementation that a missing file and a header mismatch are both caught per file.

Third, FixData cleans ConsumerName prefixes. I'll build a DataAssetForGraph directly with a List of ItSystemDependence, which needs System.Collections.Generic. The cases I want are a row that already has an id with the prefix "77_1 ", a row with id 0 and prefix "31 ", and a row where the number comes at the end. The first should keep id 5 and lose the prefix, so the prefix id must not overwrite an existing one. The second should take 31 as its id. The third should stay as "Касса 8_2" with id 0, because only a leading prefix counts. The exact prefix rule should be checked in FixData before I fix these expectations.